On Mono, picking a value from a property row's drop-down can leave the application holding a drop-down that is already disposed. The next click then reads that drop-down's handle. Closing and disposing a drop-down should leave nothing behind, so that later clicks keep working.

When the drop-down is torn down, the code unhooks its Closed and LostFocus handlers, calls _dropDown.Dispose() and sets the field to null. On Mono, a closed drop-down stays as the application's keyboard capture until the next click. That click then reads the handle of an object we have already disposed. This matters most when the chosen item rebuilds the rows from inside the drop-down, as the Filter row does. Application.KeyboardCapture is not public, so I look it up by reflection as a static non-public property. If it resolves and currently holds our _dropDown, I set it to null before disposing. On .NET the property is probably absent, so the null check makes the step do nothing there, and only our own drop-down is released.

A test should open the Filter row's drop-down and pick each filter in turn. After each pick, it should assert that the captured ToolStrip is either null or not disposed, and check that the rows are filtered as expected.